The raster and trigger setup code in the project layer no longer builds against the current shared function library and model interfaces. Several calls rely on helpers that are no longer available in the form the code expects. These include array helpers called on arrays as if they were members, trace-trigger creation calls that leave out trailing arguments, and a default-raster trigger type that no longer matches the raster's trigger type. The project layer has to compile again, and raster lookup, XETK-specific appending and trigger creation must keep working as before for existing configurations.

In this file, the XETK-specific lookup calls `ContainsElement(deviceID, true)` as a member of `rasterSpecification.ETK_XETK_REF`. `AppendXETKSpecific` calls `AppendElement` the same way on `qpBlob.ETK_XETK_SPECIFICS`. Two trigger creation paths call `CreateTraceTrigger` with fewer arguments than the trigger collection now takes. `CreateTriggerForDefaultRaster` assigns `defaultRaster.TriggerType` straight to `raster.TriggerType`. None of these line up with the current library and interfaces, so the file fails to compile. The surrounding files have the same problem: unqualified `VoidEventHandler` and `Converters`, concrete `TDM` and `ConfigFeatures` where interfaces are expected, a `ref` where `CopyXMLGraph` wants `out`, and `triggerType` members that have different names now.

The least intrusive fix is to call the array helpers as static methods on `FunctionLibrary.ArrayFunctions`, with the array as the first argument and every other argument left as it is. I prefer this to adding a `using` and hoping member-style resolution comes back, because it names the helper exactly. Other files solve the same issue by fully qualifying `FunctionLibrary.Converters` and `FunctionLibrary.VoidEventHandler`, and I'll follow them. An extension call on a null array and a static call with a null first argument end up in the same method, so a null `ETK_XETK_SPECIFICS` or `ETK_XETK_REF` should act as it did before.

For `CreateTraceTrigger`, I'll pass the trailing arguments explicitly. The dynamic trace trigger reset gets `null, null`. The default-raster path gets `null, true` after `configFeatures`. These are probably what the omitted defaults used to supply. I still need to check the trigger collection's signature to confirm that `true` is the value that keeps the default-raster path behaving as it did. The trigger type assignment needs a cast to `ETriggerType`. That cast holds only while the numeric values of the source enum match `ETriggerType`, so I need to compare the two enums before I rely on it.

Tests should check several things. A device ID found in `ETK_XETK_REF` still returns its raster specification, and an unknown ID falls through. Appending to an empty or null specifics array gives a one-element array. A default raster with each trigger type ends up with the same `ETriggerType` on the config raster. Resetting a dynamic trace trigger and creating a default-raster trace trigger both still produce a trigger that `GetTraceTrigger` can find by number.